The sala controller, like its siblings for piso, reslocal and login, carries leftover clutter. Each route handler reads the current user into a local variable that is never used. Some locals have vague names, such as a list called `Sala` that clashes with the type's naming and a saved result called `obj`. This is a readability cleanup across these Nancy modules, and none of the endpoints should change behaviour.

In the sala module, every handler (GET, POST, PUT and DELETE on api/sala) starts by assigning `this.Context.CurrentUser` to `user`, and nothing ever reads that variable. The user name that matters is already pulled straight from `this.Context.CurrentUser.UserName` inside `Novo` when calling `SaveSala`. So dropping those assignments only removes noise. Reading `CurrentUser` is a plain property access and probably has no side effect, but the authentication hooks are still worth a look to be sure nothing depends on that touch. In `GetL`, the local `Sala` looks like a type or property name, so I'll call it `lstSalas`. In `Novo`, `obj` becomes `salaGravada` so it is clear that it holds the persisted entity carrying the new PK_Sala.

I'm renaming rather than restructuring. Folding the loop into a projection would be tempting, but it widens the change beyond a naming pass. The same pattern gets the same treatment in piso (`tabm` becomes `piso`, `cgen1` becomes `pisoGravado`, `s` becomes `servLog`), in reslocal, and in login, where unused locals and pass-through variables go. There is nothing new to test. Existing tests, or a quick manual check, should confirm that api/sala still returns the same list, that POST still answers 200 with the saved sala in Conteudo, and that PUT and DELETE responses are unchanged.